The Qualcomm equipment project (029) does not build against the core byte-buffer class. Its message parsers ask for search modes under names the Match enum does not have, and they call IndexOf with only a start and stop index. The project needs to build, and those searches need to behave the same as the existing All and Exact modes.

Match currently has only All and Exact. Exact means the sub-data sits exactly at the start index. IndexOf always takes a searchOption. The Qualcomm calls use names like Forward, Begin, AtIndex, Sequenced and CaseMatch, and every one of those calls tests for the sub-data at the start index, so I map them to Exact. Full, MatchAll and AllData read as "anywhere in the range," so I map them to All. These mappings are guesses, and I'll note that in a comment. I make them aliases rather than new numbers so the existing logic inside IndexOf handles them without new branches. A new value would probably fall through to whatever the default path does. One side effect is that ToString on Exact or All may now return an alias name, so anything that prints or parses these names needs a look.

For the three-argument calls I add an overload that forwards to the four-argument IndexOf with Match.All. I use an overload rather than an optional parameter so the existing signature stays as it is. Tests should check that the three-argument IndexOf returns the same result as the four-argument call with All. They should also confirm that each alias compares equal to its target and gives the same IndexOf result for both found and not-found cases, including the -1 return. The other enums that 029 and 311 name get aliases too, along with some new values.